The static helper that hands out the shared view-model factory no longer sits in a namespace called `Phx.Components.ViewModelFactory.ViewModel`. `ViewModel` is now a static class in `Phx.Components.ViewModelFactory`. The repository collection code still imports the old namespace and calls a bare `Factory` to fetch the MirrorKind, KnittingTechnology and KwLayer lists, so it no longer builds. It needs to build again and keep returning the same item lists, with the same lookup behaviour as today.

Right now the file imports `Phx.Components.ViewModelFactory.ViewModel` as a namespace. The `MirrorKindItems`, `KnittingTechnologyItems` and `KwLayerItems` properties call an unqualified `Factory` and read `.Items` from the matching static repository view model. They fetch on every read and cache nothing. The lookups call `First` on these lists, so every key value must appear in its list. `ViewModel` is now a static class, and a plain using directive cannot import a type, so the directive and the bare `Factory` calls both break.

The smallest fix is to switch to `using static` and leave `Factory` bare. I prefer to write `ViewModel.Factory` at each call site as well. An unqualified `Factory` could bind to some other member or type with that name in these view-model classes, and the qualified form makes the source of the factory plain to see. Because the file's namespace sits under `Phx.Components.ViewModelFactory`, `ViewModel` resolves through the enclosing namespace. I keep the `using static` for other static members the file may still use; whether it is still needed should be checked. The `Phx.Components.Base.UI` import looks unused, so I drop it, and the build will confirm that.

The same switch is needed everywhere the old namespace was imported. That includes the sibling repository collection file and the element, table-repository and order view models that look up FabricType, ModuleTypes, YcType, BeltActionType and WmnType items. Behaviour must not change: no caching, and the `First` and `FirstOrDefault` semantics stay as they are. A test should check that the solution compiles and that each lookup still returns the same item for a known key value.